Two entries of this method-of-work type that compare equal can still produce different hash codes. This happens when their instance guids are in a different order, and also because the base object hash is mixed in. That breaks hashing contracts, so dictionaries and sets misbehave. Equal entries must hash identically.

Right now GetHashCode seeds the result from base.GetHashCode(), which is probably identity-based, so two distinct but equal instances almost never share a hash. It then folds each guid in InstanceGuids in list order. The doc comment already admits the problem: entries that compare equal can hash differently when their guid order differs. That means Equals apparently treats the guid collection as order-insensitive, though I should confirm that against the Equals method itself.

I'll seed with zero and keep Name and ComponentName as they are. For the guids I'll fold in only InstanceGuids.Count. The alternative is an order-independent combine, like XOR or a sum of the guid hashes. That would spread values better, but it only stays consistent if Equals really compares guids as a set or multiset. If Equals dedupes guids, duplicates would make even the count wrong, so I need to check that too.

Count alone is a weaker hash, but it is always consistent with an order-insensitive Equals. A null list adds nothing. I'll update the comment to match.

Tests should pin down that two separate instances with the same Name, same ComponentName and the same guids in a different order give equal hashes and land in one HashSet slot.